The configuration has options to maximize the main window after startup and to save the project on exit, but the main form ignores both. The window always opens at its default size, and closing it never saves the project. Users expect these settings to take effect.

The main form's setup builds the menu strip with the scheme and job menus. It already reads one startup option, `autoLockAfterStart`, from `Project.Instance.configuration` and assigns it to `Project.locked`. The configuration also carries `maxSizeAfterStart` and `saveWhenExit`, probably exposed in the settings UI, but nothing in the form uses them. That is why toggling them does nothing.

The simplest fix sits next to the existing `autoLockAfterStart` handling in the same setup block. If `maxSizeAfterStart` is set, I set `WindowState` to `FormWindowState.Maximized`. I also attach a `FormClosing` handler that calls `Project.SaveProject()` when `saveWhenExit` is true. In that handler I read the flag at close time, not capture it at startup, so a change made in settings during the session is honored. Maximizing, by contrast, is only decided once, at startup.

A save failure inside `FormClosing` could interfere with closing. How `SaveProject` behaves there still needs a look.

A test should check three things:
- With `maxSizeAfterStart` set, the form opens maximized.
- With `saveWhenExit` set, closing the form triggers exactly one save.
- With `saveWhenExit` off, closing the form does not save.